The wall controller client's Castle Windsor installer cannot supply the edit banner flyout and the coloured border flyout view models. Any view or view model that needs them fails to resolve at runtime. Both should be resolvable from the container, shared like the existing OSD flyout view model.

Right now the installer registers `OsdFlyoutViewModel` against itself and leaves the default lifestyle, which the comment calls shared. It has no registrations for `EditBannerViewModel` (in the Asset.Flyout namespace) or `ColouredBorderFlyoutViewModel` (in the ColouredBorders namespace). Windsor therefore can't resolve anything that depends on them. I'll add the two using directives and register each type for itself, following the OSD flyout pattern. I'm not adding an interface because the neighbouring flyout registration has none, and keeping the same shared lifestyle means every consumer sees one instance of each flyout's state.

Other installers are being adjusted around the same time. I still need to check that nothing else registers these types, since a second registration would make Windsor throw. I also need to check that the constructor dependencies of both view models are registered. A test should resolve both view models from the configured container and assert that each resolve returns the same instance every time.